When the trade manager opens a new trade plan, the template dropdown does not show which template the plan was built from. A copied plan also loses the symbol type of the plan it was copied from. The form should show the plan's template and keep the source plan's symbol type, so users see accurate plan details.

When a plan is copied, the new oTradePlan gets Symbol, Country, Exchange, Periodicity, Compression and TPExchange from moTradePlan, but not SymbolType. That leaves the copy with a default or empty symbol type, and any later logic that depends on the type will probably go wrong. The fix is to copy SymbolType along with the other identity fields. Separately, for a new plan the form raises OnPositionCheck and displays the plan, but it never syncs cmbTemplates, so the combo is left on whatever was selected before.

To fix the combo, I select the index of moTradePlan.TradePlanBase in cmbTemplates. Setting SelectedIndex fires the change handler, which would probably load the template again and overwrite the plan. So I set it while mbLoading is True. I need to check that the handler actually honours mbLoading. If TradePlanBase is not in the list, IndexOf returns -1 and the selection clears, which is acceptable. A test should check that the combo shows the plan's template, that the plan is not reloaded, and that a copied plan keeps its SymbolType.